When a saved game with the magic table puzzle is loaded, the restore code replays the door animations so each part shows its saved state. Doors 1A and 2A share one Animation component. When a later step plays another clip on it, an earlier door that was mid-animation is cut off and left partly open or closed. The restored table should show every door in its final pose right away, whatever order the steps run in, so a loaded game looks the same as when it was saved.

Right now the restore setters (setStarterFound, setKnobSolved, setDoorA_R_Solved, setDoorB_R_Solved) call anim.Play with "door1A_Open", "door2A_Open", "door1A_Close" and "door2A_Close". Play on a legacy Animation stops the other clips on that same component, and a clip only changes the transforms as it advances over the next frames. On load, several setters can run in the same frame. The last anim.Play wins, and any earlier door on anim never reaches its end pose. The other doors use their own components (anim_doorA_L, anim_doorB_L), so they don't clash in the same way, and I'll leave those Play calls alone.

The fix is to pose the clip's final frame right away instead of playing it. I'll fetch the AnimationState by name, enable it, set weight to 1 and normalizedTime to 1, and call anim.Sample() so the transforms are written at once. Then I disable the state and reset its time to 0 so it doesn't keep blending or hold on to the end time. Sample only applies enabled states. It could also apply any other state enabled on anim at that moment, which is probably fine during load. Another option is to add the clips with PlayQueued or CrossFade, but that still depends on frames passing and on order. Sampling is deterministic. One risk is that anim[clipName] returns null if a clip is missing, but these names were already in use, so they should exist.

To test, load saves where both door 1A and door 2A are open, and where one is open and the other closed. Check that both meshes sit at their clip end poses on the first frame. Also check that playing a door clip normally afterwards still runs from the start.